The saved profile is re-read from disk whenever the persistent data folder path changes. Unsaved progress held in memory is then silently replaced by whatever that folder holds. The profile should be read once per app run and written only by SaveForExit and RequestFlush.

Today Load compares loadedFrom with the current result of GetPersistentPath and returns early only when they match. If the persistent folder reports a different path later in the run, Load resets trackers and achievements to fresh arrays and reads the profile from the new place. In-memory progress that SaveForExit or RequestFlush has not yet written is lost. I want Load to be a one-shot per process: if loadedFrom is non-null, return, and only then ask for the path. The class summary has to drop its "and again if that folder changes" clause to match.

loadedFrom still records the path the profile came from, probably so later writes go back to the same file, so I keep assigning it. Because the guard no longer looks at the path, tests that simulate a fresh launch on a new data folder must clear loadedFrom by reflection. The shared test base does this in NewProcess. A test should pin two things: changing the data folder mid-run does not reload or discard in-memory values, and a new launch on a folder does read that folder's profile.